The save round-trip test checks only part of what a save file holds. It covers location, modules, unique keys, difficulty and world state, but not the explored map regions, currencies, stat levels or game statistics such as playtime, so a regression in saving or loading any of these would go unnoticed. Nothing tests, either, how an older save gets its lowest-chosen difficulty on load. Both gaps should be covered, so that players keep their progress when they reload, and so that saves from before version 1.021 still load with the right lowest difficulty.

The round-trip test sets a handful of values through PlayerState and WorldState, stores the slot, and checks that the file does not contain "XpTotal" before storing. It then resets those values by hand and calls SaveManager.LoadSlot before asserting that they come back. The map, currency, stats-level and game-stats dictionaries are saved too, but the test never touches them, so a missing key or a mapping mistake in any of them would pass.

I am extending the existing test rather than writing a separate one per dictionary, because the set, store, reset and load sequence is already in place. For each dictionary I set one non-default entry through its setter: Beach scanned, three Scarab currency, BoostSpeed at level 2 and Playtime at 42. Before loading I put each dictionary back to its Default, which is the same reset the test already does for the other fields. If I skipped the reset, the assertions would read the in-memory values and prove nothing about the load. Picking values that differ from the defaults matters for the same reason. MapRegion and MapRegionState probably live in the SY namespace, so the file needs that using.

The second gap is version migration for the lowest chosen difficulty. From the test's comment, saves older than 1.021 had no lowest difficulty, so loading one should take the current difficulty as the lowest. A theory with two cases pins this down. Both write a version and Difficulty 0 straight into slot 0 with ES3, set CurrentSlot to 0 and call LoadSlot. For version 1.0 I expect GameSettings.DifficultyLowestChosen to be 0, the saved difficulty. For version 1.1 no migration should apply, so the value must not be overwritten with 0. I expect 3 there, which is probably the default when no lowest difficulty is stored. I should confirm that default in GameSettings and check whether an earlier test could leave another value behind.

The edge I care about is the version comparison. A float version near the 1.021 threshold could be compared the wrong way, so the two cases fall on either side of it. 1.0 is clearly below and 1.1 clearly above, which tests the direction of the check without depending on float precision right at the boundary. No production code needs to change for any of this. The tests only lock in behaviour that loading should already have.